Launching a shortcut that has arguments passes a stray "/" to the target program, so the arguments arrive malformed. Deleting a "My Shortcut" entry from the list also fails to remove the right shortcut. Launching should pass the arguments exactly as entered, and deleting should remove the correct shortcut.

When targetArgs is non-empty, the launch code builds the command line as retArg.Path, then " / ", then targetArgs. That injects a literal slash token between the executable and its arguments. Most programs will read it as an empty switch or as a positional argument. A single space separator is what Shell expects, and the no-argument branch already passes retArg.Path alone. Paths containing spaces are probably still unquoted, but that is a separate concern. I am not touching it here.

For deletion, DeleteShortcut currently receives the row's Text, which is the display label. The shortcut's file name probably lives in SubItems(1) as a path. Taking IO.Path.GetFileNameWithoutExtension of that column gives the name DeleteShortcut likely expects, though I should confirm its signature. The call stays ahead of DeleteMoveToNext, because the selection is lost once that runs. Two tests would pin this down: a launched target receives its arguments verbatim, and deleting a renamed shortcut removes the matching file.